Clean up the connection status and call status enums, which give the same value several names (ConnectionStatus None and Unknown, SusCallStatus CALL_START). Callers mix these names, which makes the status checks hard to read and compare. Each value should have one name, used everywhere, with adapter deletion behaving as before.

Both delete paths in this form check `s_currentSelectIpAdapterListItem.StatusIconNo` against Disconnected, None and Offline. For any other status they show `ErrorCode.adaptorDeleteErr` instead of deleting. None and Unknown are aliases declared next to Disconnected, both set to 0. So the same idle state goes by two names here and elsewhere. I am dropping the aliases and keeping one member per value. The other option is to keep them marked obsolete, but duplicate enum names still make debugger output and ToString show whichever name wins, so I prefer to remove them outright. After that, the None references here will not compile, so I am switching them to Idle.

Idle is probably the zero-valued member the aliases duplicated. I still need to confirm its value, because if it differs, deletion of idle adapters would start being refused. The same rename hits the Unknown checks in the registration form. CALL_START also needs replacing with Begin in the SusCall handler. A test should pin down that deletion succeeds for Idle, Disconnected and Offline adapters and is blocked for connected or calling ones, through both the context-menu path and the second delete path.